A multi-key keyboard command breaks if a modifier key (Shift, Ctrl or Alt) is pressed partway through and the key value passed in still carries modifier bits. Modifier keys should never count as part of a command or cancel a pending one.

ProcessKeyDown walks a tree of chords. Right now it ignores a bare modifier only when keyCode equals ShiftKey, ControlKey or Menu exactly. If a caller passes a value that still has modifier flags, such as Shift pressed while Ctrl is held, that test fails. The method then looks the value up in _node. The lookup misses, and when a chord is pending (_node is not _root), the method goes into its no-match handling instead of returning false. So the pending sequence probably gets dropped just because the user reached for another modifier.

I will combine modifiers with keyCode once and mask the result with Keys.KeyCode before comparing it to the three modifier keys. That makes the check work no matter which argument carries the flags. The same combined value feeds the lookup, which gives the same key as before. The alternative is to have every caller strip the flags, but that spreads the rule around. A test should press Ctrl+K, then Ctrl with Shift passed as a keyCode that carries modifier flags, then the final key, and check that the command still runs.